Pasting dose data into the grid is unreliable. Text copied from a spreadsheet ends with a line end, and pasting it from the toolbar leaves a stray extra row with an empty cell behind the real data. Copying rows out of the grid and pasting them straight back does not return exactly those rows. Text with LF-only line ends is not split into rows, and Ctrl+V with such text does not reliably stop after the last line. A paste should give exactly the copied rows, whatever the line ends, so that OK fits the data the user meant and nothing else.

The toolbar paste in frmQCal reads the clipboard and splits it on Chr(13) only. For spreadsheet text ending in CR LF, every piece after the first starts with the LF that followed the previous CR. The final piece is just that lone LF. The code strips LF from cells later, so the final piece becomes an empty cell in an extra row, which the old comment admits: three lines give four rows. Text that uses only LF never splits at all, so it all lands in one row. The Ctrl+V routine walks its row pieces and stops only when a piece equals Environment.NewLine exactly. A trailing piece that is "\n", "\r" or empty does not match, so it is probably treated as one more row to write.

The cause in both places is that the code assumes one exact line-end shape. One option is to keep splitting on CR and just drop the last piece when it is empty or a bare LF. That fixes the spreadsheet case but still mishandles LF-only or CR-only text. Instead, I'll split on both CR and LF with StringSplitOptions.RemoveEmptyEntries. A CR LF pair then yields an empty piece between the two characters, and that piece disappears. So does the empty tail after the final line end. CR LF, LF and CR all work the same way. The existing Chr(10) stripping inside cells becomes harmless, but its comment about the LF landing at the start of the next row's first cell is no longer true, so I'll drop that comment and rewrite the one above the split.

For Ctrl+V, I'll replace the equality test with a check that the piece, trimmed of Chr(13) and Chr(10), is empty. That covers "", "\n", "\r" and "\r\n" alike, so the loop exits at the trailing piece instead of writing it. I still need to look at how rowVal is built for that path to confirm that the trailing piece is really the only line-end-only one. I also want to be sure nothing earlier in that loop touches the grid before the check.

One edge case is that RemoveEmptyEntries also drops a deliberately blank line in the middle of the pasted text. In the Ctrl+V path, the exit also fires on a blank line mid-text. For dose tables a blank row carries no data, so I accept that, but it changes behaviour for such input. Blank cells inside a row are unaffected, because they come from the tab split, not the row split.

The tests need reshaping. The old copy-and-paste test put hand-made text without a trailing line end on the clipboard, so it never hit the bug. I'll split it into three tests. The first selects all three columns of rows 6 and 7, copies, pastes, and expects exactly those two rows back. The second pastes four CR LF-terminated spreadsheet lines, expects exactly four rows, then presses OK and checks intercept, slope, their standard errors, LD50 and log LD50. The fit values show that no empty row slipped into the calculation.

The third sets the current cell to row 5 and sends Ctrl+V with two LF-terminated lines. It expects rows 5 and 6 to be overwritten while rows 4, 7 and 8 stay as they were, and then it checks the fit. Two small helpers keep these readable: one flattens the grid rows into space-joined strings, and one presses OK and collects the six result text boxes.